The test files are organised around internal job and issue numbers ("issue 14", "jobs 2, 3, 5, 6, 7, 16", "part 010", "Job 17"), and several of them hold tests that have nothing to do with what the file is meant to cover. The world tests also dig, grow saplings and set bed spawns. The saving tests also cover day and night, settings and notifications. The items tests include a furnace, and the services tests include language switching and coupons. Each file should cover only its stated subject, with a header that says what it covers in plain words, so readers can find things.

The world test file today opens by saying it covers "the world (issue 14)" across jobs 2, 3, 5, 6, 7 and 16. Besides the worlds menu, loading, saving and placing, it also holds a digger test, a sapling-growth test and a bed-spawn test. The digger test wires attributes, a chest and a loot prefab and fires a ray for 130 frames. The sapling test runs 1300 frames twice across a reload. The bed test builds a BedLocator and respawns the player. The job numbers mean nothing to someone outside the planning, and a reader looking for digging or plants would not think to look in a file about the world.

I want each file to describe its own subject and hold only the tests for it. The world file keeps the menu, world loading and saving, and placing tests, and loses the digger, sapling and bed tests. Its header becomes "the worlds menu, world loading and saving, placing" with no issue or job numbers. The small Drop component exists only so the digger test can read what a dropped item received, so it goes too. The Play, Holding, Placer and Place helpers are still used by the remaining tests. I'll check whether the System.Collections.Generic import is still needed once the sapling test no longer builds a growsOn list.

The same cleanup applies to the neighbouring files. The file headed "the remaining jobs of part 010" becomes purely about saving the world and the character. That means dropping the day-and-night and settings-widget tests and whatever else in it isn't saving. With those tests gone, several helpers lose their only users: the Receiver component, the Label factory and the Until polling loop. Imports such as System.Linq, System.Net.Http, regular expressions, DropboxKit and Blocksters.Terrain also go, because nothing left refers to them. I have to confirm that BuildPlay and the Play holder, with its day manager, still compile and are still used by the saving tests.

The items file drops "Jobs 8 and 9" from its header and loses the furnace test, which was the only user of MathLib and Terrain types there. Blocksters.MathLib and Blocksters.Terrain should therefore leave its imports. The services file loses language switching and coupon redemption, and its header narrows to the diamond store and the profiles menu. I need to check that Wire and Settings still have callers, and that nothing else depended on the CouponServer setup. The quest file only loses "Job 17" from its header along with the long quest test. Its Said and Test helpers may now be unused, and that needs a look.

Another way would be to leave the tests where they are and just reword the headers. But then a file called the world tests would still contain bed spawns and saplings, and the headers would be false. These tests have to be deleted from these files rather than commented out, so the remaining ones build cleanly without stray fixtures. Where digging, plants, beds, day cycle, settings, furnace, language and coupons end up is a separate question. I should not assume they are covered anywhere until I see where they live, and I'll mention that in the change description.

What needs pinning down is that every remaining test still builds and passes unchanged. In the world file, that includes the seed-made world keeping what is set through IWorld after save and load. It also includes the placer putting Brick at [2,1,0], leaving [4,1,0] empty and keeping a count of 2. Any helper or import left without a user should be removed rather than left behind, so a clean build without unused-symbol warnings is the check.